The shelf audit's completed-analysed monitoring count is inverted for digital-merchandising answers. A digitally processed answer is counted while its processing is still pending and dropped once it is finished. The count should include a digital answer only after its processing is Completed. Non-digital answers should keep counting as they do now.

The count in the CustomTaskScheduler.Schedule block keeps an answer when its MonitoringDefinition is not IsDigitalMerchandising, or when its DigitalProcessStatus is not Completed. For digital answers that is backwards: a pending one counts and a finished one does not. The comment above the lambda describes the same wrong rule, so both carry the mistake. The fix is to drop the negation on the status check, so the rule reads "non-digital, or digital and Completed". The comment has to be rewritten to match. Moving the status filter somewhere else isn't worth it, because this predicate is the only place the rule lives.

A test should set up a customer with two closed visits, each holding one digital-merchandising answer. One answer is marked processed and the other is not. GetMonitoringCompletedAnalysedCountAsync should return 1 for the processed visit and 0 for the pending one. I still need to check how MTA_DigitallyProcessed maps onto DigitalProcessStatus.Completed, and which order the audits come back in.